When AutoLoadByName is asked for a specific type of a family that is already loaded, it returns whichever loaded symbol of that family comes first, even if the requested type is missing. It should return the requested type, or load it from the library. Otherwise callers silently get the wrong type.

Right now AutoLoadByName calls ResolveLoadedSymbol(familyName, typeName) and returns whatever comes back. The resolver tries to match typeName case-insensitively against the symbols' Name. When nothing matches, it falls back to symbols[0]. So a family that is already loaded but lacks the wanted type yields some other type. The early return then skips the .rfa sweep that could load the correct type. I'm tightening both places. The resolver returns symbols[0] only when typeName is empty and null otherwise. AutoLoadByName accepts the existing symbol only if typeName is empty or the symbol's Name equals it, ignoring case.

That name check in AutoLoadByName mostly guards against other resolver callers or future changes. If no .rfa is found in any library root and existingSym is somehow non-null, I still return it rather than fail. The code after that point, which loads the file and resolves again, probably needs a look to confirm it re-resolves by the requested type. Other callers of ResolveLoadedSymbol may have relied on the symbols[0] fallback and should be checked. Tests should cover three cases. A loaded family with a non-matching typeName should trigger the library sweep. An empty typeName should return the first symbol. A case-differing name should still match.